In the language-refresh routine of iGUICode_World, the local variable that carries each control's dynamic font size is named `fTemp`. The name says nothing about what it holds, so readers of the loops over buttons and labels have to trace `Get_VAR_DFS` to learn that it is a font size. Please give it a descriptive name. How the labels and font sizes are applied must not change.

The routine clears `g_lis_Lang` and reloads it through `SQL_2_LANG`. It then walks `g_lis_igui_btn` and `g_lis_igui_lbl`. For each non-null element whose `variableName` passes `CHK_VAR_Exist` with index 0, it sets `label.text` from `Get_VAR_Text`. It then reads a float from `Get_VAR_DFS` into `fTemp` and passes that to `setDynamicFontSize`. The one local is declared once before both loops and reused in each. Its only job is to hold the dynamic font size, and the generic name hides that.

I'll rename it to `fFontSize`. I'm keeping the single declaration shared by both loops rather than declaring a fresh local in each, so the change stays a pure rename with the same structure. I could also pass the result of `Get_VAR_DFS` straight into `setDynamicFontSize` and drop the variable. I'm not doing that: a named value is easier to inspect in a debugger and reads clearly. The variable is local to this method, so no other code is affected. Behaviour is identical, so there is nothing new to test beyond checking that it compiles and that buttons and labels still pick up their text and font sizes after a language reload.